The GAC tab of the reference dialog is empty. Nothing is listed there, so a user cannot pick an assembly from the global assembly cache. Clicking column headers, typing in a filter, double-clicking or asking the tab to add a reference all do nothing. The tab should list the installed GAC assemblies with their name, version, public key token and file location. That should work on the .NET Framework's GAC and on Mono's. Users should be able to narrow the list by name, sort it by any column (a second click reverses the order), and add the selected assemblies to the script as GAC references.

Today every member of GacReferencePanel is a stub. The constructor builds no controls and OnLoad loads nothing. ConvertToListViewItems returns null, and the column-click, filter and AddReference handlers are empty. The nested comparer's Column always reads 0 and Compare always returns 0. GacAssemblyName is just as hollow: its name properties return null, Equals returns true and GetHashCode returns 0. The panel therefore has nothing to show and no way to hand a selection to the dialog.

To find the assemblies I want something that works under both Mono and the .NET Framework without a native cache API. Both runtimes store the GAC as plain folders in the form Name/VersionFolder/Name.dll, so I can scan those folders. For Mono, the gac folder sits one level above the directory of typeof(object)'s assembly, beside the profiles. For .NET 4 it is GAC_MSIL, GAC_32 and GAC_64 under Microsoft.NET\assembly in the Windows folder. I keep only the roots that exist. The version folder reads "version__token", and on .NET 4 the version carries a "v4.0_" prefix that I strip. I skip any folder that doesn't split on "__" into exactly two parts, or that lacks a Name.dll. Folders with a culture segment probably fall out under that check.

From those pieces I build a full name string, "Name, Version=…, PublicKeyToken=…", and wrap it in a GacAssemblyName. That name fills the first three columns and becomes the item's Tag, which is what the dialog receives. So GacAssemblyName has to actually parse. It splits the full name on commas, takes the first part as Name, and reads Version and the token through a case-insensitive "Key=value" lookup that returns null when a part is missing. ToString and the full-name property return the string as given. Equality and hash code use the full name with case ignored, probably so the dialog can spot a reference that is already added.

The panel builds its own UI in the constructor: a details-view NListView with four columns and full-row select, plus a filter TextBox docked to the top. I add the list first and the filter second so the top dock claims its strip and the list fills the rest. I scan in OnLoad, not in the constructor, calling base.OnLoad first. I cache the result as _items and rebuild the list inside BeginUpdate/EndUpdate. The filter trims its text and keeps items whose name contains it, ignoring case. An empty filter matches everything. Double-click and the explicit IReferencePanel.AddReference both go through the public AddReference. That passes ReferenceType.Gac, the name, the location column and the Tag for each selected item. The field declarations and the ReferenceType value still need a look to confirm they exist as I use them.

For sorting, the comparer remembers its column. Setting the same column again flips a reverse flag, and Compare does an ordinal case-insensitive compare of that column's sub-item text, negated when reversed. The column-click handler sets Column and calls Sort. Because the comparer is the list's ListViewItemSorter, newly filtered items land sorted too.

Tests should pin down the GacAssemblyName parsing. Name, Version and the token should come out trimmed, a missing key should give null, and two names differing only in case should be equal with equal hashes. For the comparer, check that switching columns sorts ascending and that a repeated click on the same column reverses. For the filter, check case-insensitive substring matching and that an empty filter shows everything. The folder scan depends on fixed roots, so it is probably best covered by checking that mscorlib or System turns up on a machine that has a GAC.